The fade in EvilCameraManager still touches the fade plane's material and renderer after the manager has hit an error. On an error the fade should quietly do nothing and never set the colour or show the plane, so a broken setup cannot break the rest of the game.

Right now the fade calls Initialize() and then starts a float easing from 0 to 1. Its start callback sets curFadeColor from _col with zero alpha, enables myPlaneRenderer and sets the material colour. Its progress callback writes "_Color" on myPlaneMat with the eased alpha. An `error` flag exists on the manager, and my guess is that Initialize() sets it when the plane, material or renderer could not be set up. Neither callback checks it, so they can reach into references that are probably missing.

I mean to guard both callbacks with `error`. The start callback returns early, and the progress callback skips the SetColor. I am not returning early from the method, because callers chain on the returned Easing, so it still has to hand one back. With error set, the easing still runs its timeline but shows nothing. The later part of the start callback, past what I can see, still needs a look. The other fade paths need the same check. A test should set up a failed initialisation, run the fade, and confirm that the renderer stays disabled, nothing throws, and an Easing object still comes back.